Many master-data helpers in this module still throw NotImplementedException, so screens and jobs that touch them stop. These include branch DZV modes, the fixed seasons, whether an article attribute is active, article-kind and account lookups, the personnel number width, and the season, material, colour and similar catalogues. The list cache reset also leaves most master-data tables stale. Separately, commercial rounding gives wrong amounts: 1.005 rounded to two places comes out as 1.00 instead of 1.01. These helpers should return real values from the data, and rounding should match what a user expects from the decimal figure shown.

Today the mode constants bau, bav, baw and bax throw, and so do the season constants bcc, bcd and bce. The attribute check glr looks the record up and then throws. drw and ehd throw. The whole group of catalogue accessors throws, from SaisonsColl to LoadRecord, and so do eng, irs and gza. AIRoundFrac calls Math.Round on the double directly. Because 1.005 is stored in binary as slightly less than 1.005, AwayFromZero never sees a midpoint and rounds down. That is the rounding bug, and it can affect any price and amount that passes through this helper.

For rounding, I round the decimal value the double stands for. Casting to decimal keeps the short decimal form, so 1.005 stays 1.005 and rounds to 1.01. The cast fails or loses meaning in some cases, so I keep a fallback. NaN and infinities cannot convert. Magnitudes of 1e15 and above are outside what I trust the cast to represent faithfully. Math.Round only accepts 0 to 15 digits, so a digit count outside that range is clamped before the double overload is used. A test should pin 1.005 to 1.01 and -1.005 to -1.01. It should also check that a value like 2.675 rounds up, that NaN passes through unchanged, that a value of 1e15 or more still rounds, and that a negative digit count does not throw.

The DZV modes are numbered 1 to 4 in the order AI_Filiale declares them: Manuell, DZV, Mail, Stockmanager. An empty OR_MODUS reads as 0, and 0 means no mode. getOrModus on the branch needs to read that field so the comparisons line up. The seasons follow the way the season list in 007 puts the fixed entries ahead of the catalogue: before-previous is -2, previous is -1, current is 0. The other constants in the block, such as the correction kinds and the mail triggers, stay unimplemented for now.

For attributes, ARTATTRI has an AKTIV field. glr returns that flag, and it returns false when no record matches, the same way the text helper returns empty for a missing attribute. With that fallback, the negative-Kennung guard in Attribut has no reason to throw. An unknown number simply finds nothing. ARTI_ART and KONTEN have no number field, so drw and ehd match on the record number, SatzNr, instead of SucheNr.

The catalogue accessors need a home. I am moving them into a separate partial of Module1 that declares one DBSatzListe per table: saison, material, farben, formen, preiskl, etikart, lieferer and so on. The classes that kept their own lists, like AI_Firma with s_Firmen, switch to the shared ones. irs and gza leave this file too. They probably belong beside the fedas and rechtsfo lists, but I still need to confirm where they end up. The cache reset must also discard these new lists, so it calls VerwirfStammdaten after clearing its own six. eng no longer throws. It returns the width of the personal.nummer field through DBGetFeldLen. cxg still throws.

Tests should cover the following. glr should return true or false according to AKTIV, and false for a missing Kennung, including a negative one. drw and ehd should find by record number. A cache reset should make changed rows in, say, the saison table visible. eng should match the column width. Branch mode comparisons should be checked against a branch whose OR_MODUS is empty.